When creating a data file from the MPI sheet fails XML Schema validation, the user must see a clear "not conform" status and be asked whether to save anyway. The save should be offered only after they agree. Invalid data should never go silently into a file.

The create-data-file path already validates the generated XML against the schema, and the rest of this test class covers the happy path and clicking error rows. What I want to pin down is the failure branch. When a single cell holds a bad value, the user should be warned and asked first, and no file name should be picked behind their back. I still need to check the handler behind btnCreateDataFile to confirm the order: set lblStatus, prompt, and only then touch dlgSaveFile.

The test reuses the MPI sample. It fills the generated sheet and overwrites the cell at the sample's BadRow and BadColumn with BadValue. Then it asserts three things. The status reads "XML Data File NOT Conform with XML Schema". Exactly one dialog, "Xml Format is Invalid Schema, Save?", is recorded; I strip the caption prefix before ": " so the check doesn't depend on the title. And dlgSaveFile.FileName stays empty, which probably relies on the test host declining the prompt by default. Checking for exactly one dialog also catches any duplicate or extra message boxes.